SelectedViewModels no longer builds against the current event and key helper API. Its weak selection-changed event is created and raised through signatures that no longer match. The class needs to compile again and keep notifying listeners when the selected items change.

Right now the constructor builds _onSelectedItemsChanged by passing GetType() to the WeakEvent constructor. RaiseAppItemsChanged calls Raise(this, new EventArgs<IEnumerable<T>>(items)). The WeakEvent type now expects a name string, and it exposes FireEvent rather than Raise. I could add an overload or keep a Raise alias on WeakEvent so this call site stays as it is. That would hide the move to the string-named API, though, so I'll update the caller. GetType().Name keeps the concrete type's name, without its generic type arguments, as the identity while turning it into a string. Because GetType() is used, derived types still report their own name. The payload and sender stay exactly as they are now.

Related code in the same area is being moved off old helpers too, for example yarnColor now starts from Key16.Empty. Other WeakEvent users probably need the same rename, and I still need to check them. A test should subscribe to the event, cause RaiseAppItemsChanged to run, and assert that the handler gets this as the sender and the same items enumerable.